In LevelGui's level-complete code, a local variable named LevelScore holds the highest unlocked level read from PlayerPrefs "UnlockedLevel", not a score. This misleads anyone reading the unlock logic. The variable should be named for what it holds, with no change in behavior.

When a level is finished, the code sets the total score and the level kills. It then starts a local int at 0 and, if the "UnlockedLevel" key exists in PlayerPrefs, fills it from that key. If Application.loadedLevel is strictly greater than the stored value, it writes the current level index back to the same key. The local is called LevelScore, but it has nothing to do with scoring. It sits right after the score calls, so it is easy to read the comparison as a check on points rather than on level progress.

I'll rename it to UnlockedLevel to match the PlayerPrefs key. This is a pure rename of one local inside the method. The default of 0, the HasKey guard and the strict > comparison all stay as they are, so the stored value still only ever increases. Nothing outside the method uses the local. The matching renames in Tank (TankPos to MinePos) and MouseInput (lastposition1 to lastClickPosition) are the same kind of naming fix. A test would only need to confirm that the unlock still happens on a higher level index and not on an equal or lower one.